Pajek files written with edge weights don't round-trip on machines whose culture uses a comma as the decimal separator. The weight comes out as something like "2,5". The reader can't take that back, and other tools may not either. Weights should always be written with a dot, so files are portable.

Right now the Pajek writer asks mEdgeWeightPropertyHandler for the weight through TryGetValue and appends it straight after three spaces. The text form of that value follows the current culture, so a fractional weight can come out with a comma. The reader is also being changed to parse weights with the invariant culture. After that, a comma-formatted weight won't read back as the same number. The writer has to match. I'll switch to TryGetRawValue to get the underlying value, then format it with Convert.ToString and CultureInfo.InvariantCulture. This is better than formatting inside the handler, which other serializers probably share. It also avoids assuming the value is a double.

As before, I ignore the success flag, because the handler still supplies its default on failure. Integer weights and the default weight should come out unchanged. A test should write a graph with a fractional weight, such as 2.5, under a comma-decimal culture. It should check that the line contains "2.5" and that deserializing gives back the same weights.